When an interaction counter is triggered the way scenes actually wire it, through a persistent UnityEvent listener, its behaviour after completion is untested. Once it has fired OnComplete and removed itself, further taps must do nothing: no second completion and no error.

The InteractionsCounter test currently calls counter.Interact() directly. That skips the path a real scene uses, where a button or trigger event holds a persistent listener pointing at the component. After the second interaction the counter fires OnComplete and, after a frame, is gone from its GameObject. A persistent listener still references that destroyed component, so a later tap can reach it. In Unity that call is dropped. If the persistent-listener invocation here does not check whether its target was destroyed, the counter could count again or complete twice. The invocation code probably needs that check, and I still need to confirm it.

So I will build a UnityEvent, register counter.Interact with AddPersistentListener, and drive every interaction through tap.Invoke(). The test should pin down two things. No completion happens after the first tap, and exactly one happens after the second, with the component removed. Then one more tap after removal must leave completed at 1.